The cmpvisuhandler event type is still named ElementEvent, and its fields carry unclear names such as ajk and aff. That makes event handling in the visu code hard to read. The type should be renamed to a clearer event type name and its fields given meaningful names, consistently across the handlers, interfaces and the fields that hold events.

This class keeps an event instance in a field called elementEvent. The field is declared with the cmpvisuhandler event type and is constructed with GlobalContext in the initializer. That type is used widely. TooltipController.UpdateSnapshot and HandleInput take it, and so do the visuelembase methods ijm and iiz, DispatchEvent, and many interfaces: IElementManager, ITickReceiver, IScheduler, IClientUpdater and IElementRefresher. The event kind is read through ajk and the flags through aff, and neither name says what it holds. I am moving to the clearer type name and naming those members Source and Flags, which makes the comparisons against EventKind values readable.

A rename has to be applied everywhere at once, or the project won't compile. In this file I only need to change the field's declared type and its constructor call, and the field name stays elementEvent. The other uses must change together, including every EventKind comparison and the eep(...Flags) call. Members like agc keep their names for now. The thing to test is behaviour. DispatchEvent should still route the akj, akg and akh kinds exactly as it does today, and HandleInput should still fire only on akp with a non-null agc. I still need to search for leftover references to the old name.